The desktop client's assembly editor and order editor call service operations that the service does not answer yet. These are Products_GetAssemblyProductsAllVersions, Products_GetAssemblyProductsSpecificVersion, Products_UpdateAssemblyProductsAllVersions, Products_DeleteAssemblyVersion, Products_GetProductsRelatedAssembliesDto, Products_ProductContainsItself, Products_ProductHasMultipleActiveAssemblyVersions, and a blob-based form of stock allocation. Until they exist, users cannot view, edit, save or delete assembly versions with nested sub-assemblies. They are not warned when a product would end up containing itself. Large allocation requests also have no path that avoids very long query strings.

Today the service covers stock allocation through Products_AllocateStock, which takes the allocation list as a JSON string in the call, plus other product and tax-rate operations. It has nothing for assemblies. The data model already has Assemblies, AssembliesComponents and a product's AssemblyIdDefaultVersion, and there is a BlobTransfers table. The client evidently expects operations that read and write these. All of them are WebGet, so anything large must be passed as a blob id rather than inline.

For blobs I want one small helper that fetches a BlobTransfers row by id, removes it and saves, and hands back its text. The client adds one blob per call, so taking it out on read keeps the table from growing. A missing blob gives null. The allocation-by-blob operation URL-decodes the text, treating null as empty, and forwards it to the existing Products_AllocateStock rather than duplicating that logic. The update operation also receives a compressed blob, so it runs StringCompressor's DecompressString before URL-decoding.

Reading a version means its components, each joined left to its product (description, cost, manufacturer) and to its sub-assembly version if any. Cost comes from the sub-assembly version when there is one, else the product cost, else zero. Sub-assemblies recurse. Stored data could contain a loop, so I track opened version ids. I copy that set for each branch rather than sharing one set across the whole tree. With a shared set, a sub-assembly used under two siblings would appear only once. With a per-branch copy, only a genuine return to an ancestor is cut off. HasRelatedOrders comes from OrderDetails referencing the version. Asking for a specific version with id 0 resolves to the product's default version, and an unknown version yields null.

Saving all versions walks the sent list. A version whose id matches an existing row is updated. Anything else, including ids of zero or less, becomes a new Assembly. I save once so the new id exists, then replace that version's components with the root components as sent, mapping a SubAssemblyId of 0 to null. Nested components in the payload are display only and are not written. The answer is the versions re-read for the SKU so the client learns the new ids. Deleting a version by SKU and version number removes its components and clears AssemblyIdDefaultVersion on any product that pointed at it, so no product keeps a dangling default. Whether other assemblies that hold the deleted version as a sub-assembly need handling still needs a look.

For the self-containment check I load all component SKUs keyed by parent product SKU into a lookup. I then search iteratively from the source, so deep nesting cannot overflow the stack. A seen set stops loops already stored in the data. This is a product-level check across all versions, which is deliberately conservative. The related-assemblies query returns distinct parent versions using any listed version as a sub-assembly, compressed for the client. The multiple-active check counts enabled versions above one.

Tests should pin down these behaviours. ContainsSku returns true when source equals destination, finds a deeply nested SKU, and terminates on a stored cycle. A sub-assembly loop does not hang the component read, while a sub-assembly repeated under siblings appears under each. Version id 0 returns the default. An update returns new ids and replaces components. A delete nulls the default pointer. A taken blob is gone afterwards.